The wrapper methods in the KNmComcaBD namespace that forward calls to the remote service (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) each copy their incoming argument into a throwaway local array before passing it on. EjecutarSQL repeats that boilerplate in both of its retry handlers. This makes short methods harder to read and invites copy-paste drift between the main path and the retry paths. I want these methods tidied so the argument goes straight to the service call. Behaviour, return values, out parameters and exception handling must stay exactly as they are now.

Each of these wrappers takes an object parameter such as p_data_in, pArrPrograma or pDataIN and declares a local objdataIN. It assigns the parameter cast to object[] to that local, then hands the local to the matching method on this.com. Sometimes the declaration and assignment sit on separate lines. GenerarRMT also stores the result in intReturn only to return it on the next line. EjecutarSQL repeats the whole sequence three times: in the try block, in the CommunicationException handler after InicializaServer(), and in the TimeoutException handler. None of these locals is used for anything but the call that follows. They add nothing and make the retry paths look different from the main path when they are really identical.

My plan is to inline the cast into the call argument, (object[])pDataIN and so on, and drop the local. For GenerarRMT I return the call directly. I am keeping objDataOUT wherever it exists. C# needs a real variable for an out argument, and that variable is then copied into the caller's out parameter. I could pass pDataOUT straight through, but only if the declared types match. I have not checked that here, so I leave that part alone. I am also not pulling the repeated EjecutarSQL call into a helper. That would be a bigger restructuring of the retry logic than this cleanup needs.

The behaviour does not change. The cast runs at the same point, just before the service call. A non-array argument still throws InvalidCastException, and a null still passes through as null. In ProgramLogin the assignment to this.g_data_in stays ahead of the cast, so the order is unchanged. In the retry handlers the cast still happens after InicializaServer(), as it does today. The exception handlers themselves are untouched.

A test only needs to show that nothing changed. Use a stubbed service for this.com. Each wrapper should pass the same array instance it receives and return the service's return value unchanged. EjecutarSQL should still fill pDataOUT and pStError from the service's out values. For EjecutarSQL, a CommunicationException or TimeoutException on the first call should trigger exactly one reinitialisation and one retried call with the same array.